The signer-name check accepts any certificate whose common name merely contains an allowed name, so a signer named, for example, "Foo Corp Test" passes where only "Foo Corp" is intended. The check should pass only when the CN equals an allowed name, ignoring case, for both the single-name and list forms, so results match what callers expect.

Today IsSignLegal lowercases both the certificate CN and the allowed name, then uses Contains. That holds whether legalCN is a single string or a List<string>. Any CN that includes the allowed text anywhere passes, and the doc comment says so. There is also a quirk: an empty allowed string passes every CN, because Contains("") is always true. I want whole-name equality instead. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than comparing two ToLower results. It keeps the case-insensitive behaviour, avoids culture-sensitive lowercasing, and states the intent directly. The Lower_certCN and Lower_legalString locals are already unused by the comparison, so I'm leaving them as they are.

Both branches need the same change, and the summary comment needs to say "is" rather than "contains". The list branch still needs only one match, and an empty list still leaves pass false. Surrounding whitespace in a CN is not trimmed, so such a CN now fails. A test should cover five cases: an exact CN with different case passes, and a CN that adds extra text around the allowed name fails. A list holding one exact name passes, an empty list fails, and an empty allowed string no longer passes.